The two grid-printing helpers, one for Janus GridEX grids and one for DataGridView grids (printDGV), each carry their own copy of the same print-preview code: fonts, column widths, bold headers, and rows paged across as many pages as needed. Any fix to layout or paging has to be made twice, and the copies can drift. I want both helpers to use one shared printing routine. What each prints must not change: the Janus print keeps its title at the top, and the DataGridView print stays untitled and keeps the grid's name as the document name.

Today the GridEX method gathers the visible columns ordered by Position and turns each row into an array of cell texts. It then builds a PrintDocument named after the title, with Arial 8, Arial 8 bold and Arial 12 bold fonts. Its PrintPage handler draws the title, then the captions in bold, then rows until the next row would pass the bottom margin, and sets HasMorePages while rows remain. The DataGridView helper does the same with DisplayIndex order, FormattedValue texts and HeaderText captions. It has its own BeginPrint reset of proximaLinha and a maximized PrintPreviewDialog, draws no title, and names the document after grade.Name. Apart from the title and the naming, the page loop is the same in both.

I'll move the printing part out of the GridEX method into an internal static routine in the same class. It takes a document name, a title, the header texts as strings and the rows as string arrays. Plain strings suit both callers, because GridEXColumn and DataGridViewColumn share no useful type. Each caller already reduces its rows to string[], so doing the same for captions costs nothing. A generic version with column selectors would only move the difference somewhere else. The document name stays a separate parameter from the title, because the GridEX caller passes titulo for both while the DataGridView caller passes grade.Name and no title.

The title becomes optional: the routine draws it and advances y only when it is not null. With a null title, the DataGridView pages put the headers at the top margin as they do now. An empty string is not the same as null and would still shift the headers down, so the DataGridView caller must pass null. Column width now comes from the header count, so zero headers still falls back to the full margin width. Each row array has to have at least as many entries as there are headers, which both callers guarantee by building rows from the same column list. After the change, the DataGridView helper shrinks to building its lists and calling the shared routine, and it can drop its System.Drawing and System.Drawing.Printing usings.

A test should confirm that a long grid still paginates with headers repeated on every page. It should check that printing again from the preview starts from the first row, that the Janus output still shows its title, and that the DataGridView output has no title and keeps the grid's name as the document name.